Once the person data has been copied into a calculator, a client whose salary exists only in their salary details, and not as an entry in the income list, is calculated as if they earned nothing. The salary should count under the income type that fits their occupational group, from the forecast month until just before retirement. It must not be counted twice if a matching active income already exists. The Günstigerprüfung results should also explain how the pension insurance contribution from compulsorily insured self-employed work is made up. Without that explanation, advisers cannot follow the figure.

At present the calculator only sees income that is booked in the income list (fdc.Liste). Its yearly totals come from fdc.J(zuordnung), which sums those entries by type. A person's Gehaltsangaben, with their Bruttogehalt and Dynamik, are not read there at all. So after SetzteDatenAusPerson, a client whose salary is kept only in the salary details gets no wage income, and with it no tax, no social insurance and no employer subsidies. The yearly calculation also expects two names the class does not yet have: the logging switch under fdg, and the apprenticeship salary that is liable for social insurance. I add both as thin accessors. fdg returns fWirkLog, and the apprenticeship salary returns fdc.J(zuordnung).BruttogehaltAusbildung. I do not touch their callers.

For the salary I create a real Einnahme in fdc.Liste rather than reading Gehaltsangaben separately in each computation. Every downstream step, from the aggregation through the tax and SV logic, already works on income entries. The new entry is then treated exactly like a salary the user entered. Its type follows from the Berufsgruppe. Employees, public-service employees and workers map to JahresbruttogehaltAN. Chamber professions, civil servants, temporary and career soldiers, judges and prosecutors, external managing directors and shareholder-managers (with and without bAV) each get their own type. Any other group returns without adding anything, which covers the self-employed and pensioners. A plain switch keeps this mapping explicit and easy to check against the eEinnahmeart values.

Edge cases follow. If there is no person, no Gehaltsangaben, or a Bruttogehalt of 0d, nothing is added. If the list already holds an active income of the same type assigned to the person or to the shared assignment, usually Beide, that entry takes precedence and I return. I check the shared assignment too because a joint entry would otherwise be doubled. The start is the first of the Prognosedatum month. The end is one month before Rentenangaben.RentenbeginnZeitpunktFuerBerechnung. If retirement does not lie after the start, I set the end to the start so the range never runs backwards. That leaves a single month of salary in that case, which I accept as the smaller evil. The entry is monthly, carries the Dynamik of the salary details, and uses eVerrentungBis.eigeneVorgabe.

The method is internal and will be called from other parts of the class with the person's assignment and the shared assignment. Its short name A is unclear on its own. The doc comment therefore spells out what it does.

The second addition fills HinweisRVAnteilSelbstaendiger on the Kunde or Partner result. It reads three sums from the aggregation: the income-based part, the half standard contribution and the full standard contribution. For the income-based part I take the monthly income, RVp divided by 12, capped at bbgSvWestMonat. The half and full standard contributions use the Bezugsgroesse for the year and Bundesland, with the case's BezugsgroesseSteigerung. Each part is multiplied by RV_Satz of the year. The parts are joined with semicolons under a common prefix. If none of the three sums is non-zero, the note is an empty string, so old notes do not linger.

Tests should check that each salaried occupational group produces exactly one entry of the right type and that unsalaried groups produce none. They should confirm that an existing active entry for the person or for Beide blocks the addition, while an inactive one does not. The start date, the end date one month before retirement, and the collapsed range when retirement lies in the past should each be covered. For the note, tests should check that the income-based amount is capped at the contribution ceiling, that each of the three contribution variants appears only when its sum is non-zero, and that the text is empty when there is no such income.